The main window's menu bar currently offers only File, Lessons, Tools and Window. There is no top-level place for viewing results or for games, so features in those areas have nowhere to live in the menu. Users should see a "Results" menu and a "Games" menu in the main menu bar, placed after Lessons and before Tools, with Window still last so the list of open child windows stays where it is. Both should have keyboard access keys like the existing menus (Alt+R and Alt+G).

The frmMain designer code declares four top-level MenuItems and adds them to mnuMain in one AddRange call, in the order mnuFile, mnuLessons, mnuTools, mnuWindow. Each item also carries an explicit Index: mnuLessons is 1, mnuTools is 2 and mnuWindow is 3, and mnuWindow has MdiList set so it lists the open MDI children. There is simply no top-level entry for results or games, so the need is structural rather than a bug.

I will add two new WithEvents fields, mnuResults and mnuGames, alongside the existing declarations, construct them in InitializeComponent next to the others, and insert them into the AddRange array right after mnuLessons. I keep the designer's pattern of an explicit Index per item and give them "&Results" and "&Games" as text, so the access keys are R and G; those letters should not clash with F, L, T or W on the other menus. I could instead append them at the end of the array, but that would put them after Window, and the usual convention keeps Window as the last menu with its MDI list, so inserting in the middle is better even though it means renumbering.

The renumbering is the main thing to get right: mnuTools moves from 2 to 4 and mnuWindow from 3 to 5, with the new items at 2 and 3, so the Index values match their positions in the AddRange array. For now the new menus have no sub-items, which probably means their children or Click/Popup handlers are wired elsewhere or still to come; I should check whether any other code refers to menu positions by number instead of by field. A check should confirm the top-level order is File, Lessons, Results, Games, Tools, Window, and that the Window menu still lists open child windows.